The D02-TK1 declaration screens in the 595 module no longer compile against the current base classes. The shared grid and form bases now require the declaration period and the period's declaration record to be passed in when they are created. On top of that, the validation message for an empty worker row and the button column style no longer resolve. The TK1 settings grid needs to build again, get its period context the same way its sibling screens do, and keep showing the same violation highlighting as before.

Right now tkD02TK1_Set has a parameterless constructor that only calls InitializeComponent. Its base chain now expects a tkDotKeKhai and a tkDotKeKhai_ToKhai. tkTK1_VN_Grid, for example, takes both and builds its TK1TS_Model_595_Service from the period. So the implicit base() call has nothing to bind to. I'll give tkD02TK1_Set the same two-argument constructor that tkD02TK1 and tkD02TK1_Option get, and pass both straight through to base. I won't store them locally, because the base presumably owns them. Every place that creates tkD02TK1_Set must then supply a period and record. That probably means a factory or the parent form, and it still needs a look.

The validation code flags an empty worker row through Highlight.HighlightGrid_Cell and HighlightGrid_Row, with Utils.UIGrid.DataValidation.ERROR_LAODONG_EMPTY as the message. That constant no longer resolves from here. I'll switch both calls to Properties.Resources.ERROR_LAODONG_EMPTY. The resource must exist and should carry the same wording, so users see the same tooltip. In InitializeLayout the bare ColumnStyle.Button is now ambiguous or unresolved. I'll fully qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle.Button, matching the already-qualified ButtonDisplayStyle a few lines below. Another file in this set also qualifies Frm.Utils as JALRERO.Frm.Utils, which suggests a name clash in this namespace.

A check should construct tkD02TK1_Set with a seeded period and record and confirm the layout initialises. The Delete column should appear as a button captioned "Vi phạm". An empty worker row should be highlighted on both the cell and the row with the resource message.